The test code carries tracking labels that mean nothing to a reader without the tracker or plan behind them. The class summary says "(issue 11)", and the setup test's comments start with step tags like "P1:", "P2:" and "P3:". The wanted outcome is comments that describe the behaviour in plain words, without these references, so the tests read on their own terms.

The SetupConnectionTests summary describes setup, the connect at logon and Remove connection, but ends that list with "(issue 11)". Inside SetupConnectsAtLogonAndRemoveTakesTheConnectorAway, three comments open with "P2:", "P1:" and "P3:". The tags are out of order in the file because they point to some outside numbering. A reader can't resolve them from the code, and they will go stale. The sentences after each tag already say what the step does: the back office's window step fails and going on finishes the wizard, logon connects while the connecting dialog shows, and the ticked connector goes and the menus fall back. So I only drop the prefixes, capitalise the first word, and cut the parenthetical from the summary.

I don't renumber the tags or swap them for other labels, because that would keep an ordering scheme nobody needs. The same cleanup runs through sibling test files. Other summaries lose "(issue 15)" and "(issue 12)", and the QBActivityPlugin tests drop their "A1_"…"A4_" method prefixes. It's worth a look elsewhere for leftover tags. Nothing here changes test behaviour: the statements, the Press and Await sequence, and the Until checks stay as they are. No new test is needed. The tests just need to build and pass as before.